When a user imports a tags-of-interest file from the main window and the file is bad, the user should see why it failed and no list should be added. Nothing checks this today. The existing tests only cover the manager on its own, because reading a list needs WPF, and WPF does not load on Linux. I want a test that runs on Linux and drives the real main-window import. It should check three things: the file picker asks for .toi files, a file with no declared version produces that exact error for the user, and the collection stays empty.

The test class now implements only the storage and general tags-of-interest settings interfaces and IDisposable. It calls the manager directly and checks the thrown message against the resource string. That covers the parsing rules, but not what happens in the UI. `ToiUIManager.Import` asks `IDialogs` for file paths and hands them to the manager. A failure has to reach the user through `ShowOkError`. Nothing checks that the message arrives intact or that a failed import leaves nothing behind. The class comment says WPF Color is why the UI layer was skipped. That is only partly true: the read itself never builds a Color when it fails early.

The failure path is reachable without WPF. The file `{"Name":"Dock","Tags":[]}` has no declared version, so the manager should reject it before any list is built. That rejection should come before the lookup of enabled lists, which does need a Color. I can therefore pass null for the `IEnabledTagOfInterestManager` and state in a comment why that is acceptable. If the lookup ever moves ahead of the version check, the null will make this test fail loudly, which is what I want.

For the dialogs, the test class itself will implement `IDialogs`, the same way it already stands in for the settings. This keeps the setup in one place and avoids pulling in a mocking library. `OpenAndGetFilePaths` records the filter and returns the Dock file. Every dialog I do not expect to be used throws `NotSupportedException`, so a stray save prompt or confirmation shows up as a failure. `ShowOkError` completes a `TaskCompletionSource`.

`Import` probably does its work without returning a task, so the error may arrive after the call returns and possibly on another thread. To handle that:
- The completion source uses `RunContinuationsAsynchronously`, so the awaiting test does not run inline inside the UI manager's continuation.
- The test awaits it with a five-second `WaitAsync`, so a missing error fails the test instead of hanging it.
- The filter check and the empty-collection check come after that await, so they see the final state.

The test should pin down four things: the filter text "Tags of Interest (*.toi)|*.toi", the error equal to `TagsOfInterestManager_FileVersionMustBeDeclared`, the file picker being the only dialog used, and `TagsOfInterestCollection` still empty. The class comment needs updating to say that the enabled-list lookup also needs a Color. The test project will now reference `BrasaZa.Toi.Wpf` and the MahApps dialog types, so the Unity namespace references across the WPF modules probably need to agree. That still needs a check when I build.